Several things go wrong when a program runs on a robot that is not at the world origin, or whose wrist is not spherical. The KUKA file writes a `$BASE` frame that ignores the commands' work base. The robot geometry is drawn at the world XY plane even when the root plane moves with an external axis. Targets at the edge of reach come back unreachable because of rounding. The wrist-singularity rule for A4/A6 is applied to wrists with offsets, where it does not hold. Loading part lengths fails on keys the robot does not know. Output and simulation should reflect the real setup.

When a command list has no `SetRootFrameCommand`, one is inserted after the first `SetToolCommand`, or at index 1 if there is none. It is built from `rootplane` alone and carries a default work base. `ConvertToCmd` only copies `wbase` in the move-specific helper, so stops, deep-copied commands and the inserted root frame lose it. As a result the `$BASE` line the KUKA writer emits never shows the user's work base. I will give the inserted root command the `wbase` of the first `MoveCommand`, falling back to a new `WorkBase` when there are no moves. I will also set `k.wbase = rc.wbase` once in `ConvertToCmd` for every command type and drop the now-redundant copy in the move helper.

The insertion index becomes `Math.Max(1, FindIndex(...) + 1)`. That gives the same positions as the current pattern-matching expression (−1+1 → 1, and a tool at 0 → 1) but reads plainly. A test should set a work base at (100, 0, 0) on every command and assert that the file contains `$BASE={X 100,Y 0,Z 0,A 0,B 0,C 0}`.

`GetNearestAngleForA6` treats sin(A5) ≈ 0 as the singular case where only A4+A6 matters. It keeps A4 from the previous step and folds the rest into A6. That coupling only exists for a spherical wrist. With a nonzero `a4`, `a5` or `d5`, the A4 and A6 axes are not collinear at A5 = 0. Collapsing them would give the wrong pose. So I will apply the shortcut only when all three are zero.

In the inverse kinematics, `c3` is a cosine computed from squared lengths. At full extension round-off can push it just past ±1, and the strict `Abs(c3) <= 1` check turns a reachable target into NaNs. I will accept up to 1 + 1e-6 and clamp into [−1, 1]. Anything beyond that still returns all-NaN angles, so real out-of-reach targets stay unreachable. Downstream, NaN angles must not poison timing. `GetTime` elsewhere is being guarded against NaN amounts. A test should check that an unreachable PTP shows up in `UnreachableIndexList` and that `TotalTime` is not NaN.

`GetCurrentRobotGeoByFK` builds links from `Plane.WorldXY`, so a robot on a track is drawn at the origin while its targets move. Using `GetCurrentRootPlane(Eaxis)` keeps the drawn geometry in the same frame as the kinematics. For `robotPartLength`, the loader currently throws on any key that is not a double property of `Robot6D`. The dictionary probably carries keys meant for other robot types. I will switch to a null-conditional `SetValue` so unknown keys are skipped. A key that names a non-double property would still fail inside `SetValue`, which needs a look if such keys can occur.